The concordance can be started from several places: the Run menu, the concordance button, the concordance tab, a co-occurrence double-click and an incoming shared query. All of these should launch the search through one single entry point, so they behave the same way.

Right now the Run menu item and RunConcordanceButton are wired to RunConcordance_Click, and the other callers call that name directly. The aim is for everything to go through ConcordanceGo_Click. This includes the shared-query path, which sets _applyingRemoteConcordance before the call so the broadcast is skipped. Two handler names for one action invite drift, where one path gains a fix the other lacks. So I'm pointing both wirings here at ConcordanceGo_Click rather than keeping an alias. The other call sites need the same switch: the remote-state apply, the tab's run handler that copies the window sizes first, the co-occurrence double-click, and the re-run when a query is already loaded.

The handler is async void and is not awaited. Callers that set status text or flags right after the call therefore see the query still running. The renaming leaves that as it is. I still need to check that nothing else, XAML included, still refers to RunConcordance_Click. A test should check that both the button and the menu item run the query. It should also check that a remotely applied query does not broadcast again.